The upload preference that users set in the sync settings is saved, but the sync engine ignores it. With "all but these types", files such as .psd still upload. With "only these types", every file uploads, not only the listed ones. New local files should follow the chosen preference and the extension list, so users can keep unwanted types on their machine and send only what they mean to share.

RemoteFileHelper already skips some files by extension. Its ignoredExtensions list starts with "ignored" and "permissiondenied", the constructor adds further entries, and the upload check compares the file's lower-cased extension, without the dot, against that list. The user's upload preference and selected list (GetUserUploadPreference, GetUserSelectedList) are never read, which is why the setting has no effect. The list is stored as text like ".psd, .dwl", so I split it on commas, trim spaces and the leading dot, lower-case each entry and drop empty ones. That matches how the file path's extension is normalised.

For IgnoreSelected I simply add these entries to ignoredExtensions, which the existing check already handles. AllowSelected is a whitelist, so I keep it in a separate allowedExtensions array that is null for any other preference. A file then uploads only if its extension is not ignored and either no whitelist is set or the whitelist contains it. The built-in ignored extensions still win under a whitelist. A file with no extension gets an empty string, so it is dropped under AllowSelected; that seems acceptable. The preference is read once, in the constructor, so a change probably takes effect when a new helper is built, which I still need to confirm. A test should set IgnoreSelected with ".psd" and see a .txt upload but not a .psd, then switch to AllowSelected and see the reverse.